Command action classes start their player animation with the bare number 21. Readers cannot tell which action this is, and the calls break silently if the action numbering ever changes. Each call should name the player action it means while keeping the same animation and flags.

In Command000141's activation, the player is held in a jump-wait state, the code calls PlayPlayerAnimation(21, true), and an effect is queued. The same literal 21 turns up across many command classes, with different flag and speed arguments. The number stands for a player action that BattlePlayer.eAction names as Unique1. I read it that way because that enum member is what each call site is switched to. A raw int hides that meaning and ties every command to the enum's current ordering.

I will cast the enum member to int at each call rather than change PlayPlayerAnimation's signature. Changing the signature would reach further into BattlePlayer and its other callers, which I would still need to check. The cast keeps behaviour the same as long as Unique1's value is 21, which I should confirm. The comment here that mentions "Animation 21" can stay for now, but it should be updated later. No logic changes, so a build, plus one check that the command still plays the same animation with the true flag, is enough.